Every test class builds its scene by hand, and each does it a bit differently. Some make their own temp data folder and delete it themselves. Others rely on the shared scene reset, which points persistent data at a folder that doesn't exist yet and is never cleaned up. The AI, save/load and weapon tests each keep their own copies of child-object, aim, weapon-prefab, enemy and save-manager setup. A test that switches to a gamepad leaves that control mode in place for the next test. I want one reliable reset and one shared set of scene builders, so tests stay short and don't leak state or folders.

Right now `Scene.New` resets the `PlayerLoop`, picks a fresh temp path, assigns it to `PersistentDataPath`, clears `WorldState`, strips stale handlers from static events, unpauses, and returns the path. It never creates that folder and never deletes anything. `AITests` and `SaveLoadTests` work around this: each builds its own path, creates the folder, and deletes it in `Dispose`. Tests that only call `Scene.New` leave a folder path behind in temp every run. `Scene` also has a private `Child(parent, name, tag)` that always sets a tag. So `AITests` and `WeaponTests` each carry their own untagged `Child`, and `WeaponTests` still has its own copies of `WeaponPrefab`, `Template` and `Aim`, even though `Scene` already builds the weapon prefab inline.

For cleanup, I'll keep the current folder in a static field. On the next `New` I delete it if it exists, then create the new one. The obvious alternative is to make every test class disposable and delete in `Dispose`. But most classes aren't disposable, and this approach keeps the lifetime in one place. The catch is that the last folder of a run survives forever, since the next run starts with a null field. I accept that: one leftover folder is better than hundreds. The first call has a null field, so the check needs to guard both null and `Directory.Exists`. This static state also assumes tests that touch the scene don't run in parallel. `PlayerLoop` is already global, so they probably can't anyway, but it's worth confirming the xunit collection setup.

`Child` becomes public with the parent second and the tag optional, so the untagged callers fit it. `Managers` and the weapon prefab switch to it. Leaving the tag unset for "Grid" should be equivalent to the old explicit "Untagged", since that's a new object's default. The decal-template loading becomes a public `Template<T>` used by the weapon prefab. `WeaponTests` can then drop its copies and call the shared prefab and aim helpers. Its `Template` was `internal`, so I need to check whether anything else references `WeaponTests.Template`.

The save manager setup (the `scr_LoadSaveManager` plus a tagged main camera with `BlurEffect` for the thumbnail) moves into `Scene` so `SaveLoadTests` shrinks to one call. The enemy builder moves here from `DamageTests`, and `DamageTests` will have to call the shared one. I build the enemy inactive and activate it last. That way the part's health and resistances and the entity's `Parts` are in place before `Awake`/`OnEnable` run, as a loaded scene would have them. I also add a `Usable<T>` variant of `Node` that carries access and receiver but no scripted action, and a `Click` that presses a mouse button for one frame and releases it for the next. `Use` works on either, so its summary should say so.

For control mode, `New` should put `input_manager` back to keyboard and mouse. A gamepad test otherwise makes later menu or aim tests see the wrong prompts and input paths. `AITests` loses its own `Frames`, which stepped at a larger delta than `Scene` uses. I need to check that its behaviour-tree timing still holds under the shared frame helper. `AITests.Dispose` no longer deletes the folder, since `New` now owns it.

Tests should pin down that the returned folder exists right after `New`, and that a second `New` removes the previous folder. After a test that sets a gamepad mode, a fresh scene should report keyboard and mouse again. The shared enemy should take damage and die the same way the old `DamageTests` version did. The existing save/load, AI and weapon tests passing unchanged on top of the shared helpers is the main regression check.